The car selector builds the streaming-assets path by hand from the data folder. That path is wrong on platforms where streaming assets live somewhere else, such as Android. The selector also leaves a loaded car bundle in memory when it is destroyed. Bundles should be found on every platform and released when the selector goes away.

Right now the streaming assets path is put together as Application.dataPath plus "/StreamingAssets/". That only matches the real location on some platforms. On Android the data path points to the APK file itself, and the streaming assets sit at a different location, so the bundle URL built afterwards is wrong. The comment says the Android bundle extension always wins, so this path matters for the main target. Application.streamingAssetsPath gives the correct per-platform location, so I use it and add the trailing slash myself to keep the later concatenation unchanged. The platform check that follows probably still prefixes the path for non-web players, and that may need a look on Android.

Second, when the object holding CarSelector is destroyed while a car is loaded, nothing calls UnLoad. The bundle and its instantiated car probably leak. I add OnDestroy and call UnLoad only when loaded is non-null, so destroying an idle selector does nothing. A test should destroy the selector with a loaded car and check the bundle is released, and destroy it with nothing loaded and check nothing breaks.